When this blocking code fits a walk cycle along a route, whatever the fit leaves in its walk cycle and preferred stop phases is thrown away. The caller keeps the values it had before the fit. Both the turn-end speed fit and the main route fit should carry those results back. Then later steps, including the main fit after a turn, work from what the fit actually settled on.

Right now both call sites build a throwaway WalkEval from the local walk and prefer and pass it by ref to FitWalk. They use only the returned tuple and never read the struct again. FitWalk can update walk and prefer through that ref, but those updates die with the local walkFit or turnFit. After the main fit the code sets walk = cycle, so the lost walk hardly matters there. The prefer value is what really goes missing. In the turn branch, anything FitWalk decides before the main fit runs never reaches it.

I'll add a small helper that takes walk and prefer by ref, builds the WalkEval, calls FitWalk, copies a.walk and a.prefer back, and returns FitWalk's result. Copying back by hand at each call site would work too, but the helper keeps the two sites from drifting apart. One side effect is that the turn fit can now change walk and prefer before the main fit, so I'll say so in the comment there. A test should check that a prefer or walk value that FitWalk sets shows up in the caller and feeds into the later route fit.